After signing out, the auth state keeps the previous account's realm list and the flag saying /api/v1/me has answered. A later sign-in can therefore start the game on stale realms before the new account's realms arrive. Also, a long upload that refreshes tokens can carry on for a new account if a sign-out or account adoption happens partway through. Both should be scoped to the current sign-in.

Right now sign-out clears refresh, access and Email, but Realms and RealmsBekend stay as they were. The comment on RealmsBekend says callers must not act on Realms until /api/v1/me has answered. Once it has answered for the old account it stays true, so the next user can be treated as already known with the wrong realms. I'll reset Realms to the alpha-only default and set RealmsBekend to false in the sign-out path, next to the other cleared fields. I'll also reword the comment to "since sign-in" so it says what the flag means now.

The long-running request loop that uses httpGroot calls VerversAsync on each attempt, but it never checks whether the session changed meanwhile. ApiAsync already guards against that by reading the tijdperk counter. I'll do the same here: read it with Volatile.Read before the loop, compare after each refresh, and return 401 if it moved. I'm not adding a separate cancellation path because that mirrors the existing pattern. Tests should cover two things. After sign-out, RealmsBekend is false and Realms is the default. A sign-out during the refresh should end the chain with 401.